The game starts before the store has finished initializing, so the "Ads-Removed" preference may not yet reflect the player's purchase when play begins. The startup sequence needs a way to wait until the store reports it is ready, alongside any other startup work.

Today SoomlaInitialize subscribes to the store's initialized event in Start, before calling Initialize, so it does not miss the event. When the event fires, the handler writes the balance of "removeAds" into PlayerPrefs under "Ads-Removed". Nothing outside the class can tell whether that has happened yet, so whatever starts the game cannot wait for it. I am adding a small Utils.IInitializer interface with a read-only Done flag. Something that starts the game can then poll each initializer until all of them are done. Polling a flag fits better than having each initializer call back into a starter, because the starter only needs to ask and the initializers stay independent of it.

SoomlaInitialize implements the interface. Done has a private setter and is set to true only after the PlayerPrefs write, so anything that reads "Ads-Removed" once Done is true sees the stored value. The handler still uses the literal "removeAds", which has to stay equal to StoreAssets.REMOVE_ADS_ID. A test should check that Done is false before the event and true after it, with the preference already written. The code that waits on initializers still needs a look.